The husk raider's mace-hit test checks the armor-scaled damage and the camera shake, but it never checks the hit sound. If the swing clip's hit event fired the wrong audio cue, the wrong attack type or phase, or fired it twice, the test would still pass. The test should also pin down the cue the player hears.

Today the test steps frames until the hero's CurrentHP changes. It then asserts that the loss equals 10 times the armor multiplier, that the camera controller's _shakers list is not empty, and that the hero's inventory dealt no weapon damage. Nothing looks at FMOD. A regression in the event argument the swing clip passes, for example the attack type or phase, would go unnoticed, even though that argument is what the player hears.

Right after the damage assertion, I want to take the last recorded FMOD event with path "event:/Enemies/HuskAttack". I'll compare HuskRaider_AttackType, Enemy_AttackPhase and its start count as one tuple, expecting (1, 2, 1): the mace attack type, the hit phase, and a single start. Using the last matching event, not any event, targets the hit cue rather than an earlier windup cue with the same path. Checking Starts == 1 catches a double trigger from the same animation event. I'm assuming the test runtime's Events list keeps parameters per instance. That still needs a look.